A backup opened as a device does not carry the full device info that live devices expose: friendly name, large icon, serial number and driver install state. Backups should show and edit these like a connected device, and clearing all content should work.

The backup device class wraps a `baseInfo` object and forwards members such as `IsUnknown` to it. It does not provide `LargeIcon`, `FriendlyName`, `PSN` or `DriverInstallState`, so it falls short of the device-info contract the rest of the app probably relies on. I forward `FriendlyName` and `LargeIcon` to `baseInfo` for both get and set, and `PSN` as read-only. I implement `LargeIcon` explicitly on `IDeviceBaseInfo` so it stays off the class's public surface. A backup has no driver, so I keep `DriverInstallState` as a plain stored property rather than invent a fixed value that callers might misread.

The same work adds `ClearAll`, which deletes every archive entry. That needs the inverted check in the archive entry's `Delete` fixed: today only host-file entries, which have no archive, reach the delete. Shrinking the segmented stream also has to cut the trailing segments. Tests should check that name, icon and serial round-trip through `baseInfo`, that the driver state keeps whatever value is set, and that `ClearAll` leaves the archive empty.